In a match, the HUD's item slots do nothing. Picking up a grenade or a medkit puts it in the local player's inventory, but no slot appears with its icon and count. Pressing a slot does not aim the item, and dragging a slot onto the dispose area does not drop it. Starting a consumable, such as a medkit, also shows no use progress bar. Players need the slots to show what they carry, to choose or throw away an item, and to see that a use is in progress. Tests should cover these behaviours.

Today GameManager builds the HUDView and the InputManager, and its Update runs the managers and then HUD.Update. Nothing copies the local avatar's Inventory into the HUD's consumables slots. Nothing wires the slots' press or dispose callbacks to the game either. So the Consumables part of the HUD has data only if someone feeds it, and no one does. The consumables manager starts a use with avatar.UseConsumable and records pendingConsumable. It never tells the HUD's consumeProgress, so the bar stays hidden.

I plan to fill the slots in GameManager itself, once per frame, just before HUD.Update. I'll add a private UpdateConsumableSlots. It follows the Consumables protocol: UpdateVersion first, then one call per consumable or passive inventory entry, then Clear to empty the slots that were not touched. Each entry is routed by the slot type in Settings.Instance.itemSettings. Consumables get their amount set, and PassiveConsumables are marked as passive. Another approach would be to push changes from every place that edits the inventory: pickup, drop, use. That spreads the work across many places, and any one of them could miss a slot update. A per-frame rebuild needs only one place. If there is no local avatar, the refresh only clears the slots.

For the callbacks, I'll set useConsumable and dispose on HUD.consumables right after HUD is made or reused in the load step. ChooseConsumable sets chosenConsumable and switches CurWeaponType to Consumable, so the input's aim takes over from there. DisposeConsumable removes the item from the inventory and calls RequestItemDrop at the character's position. The assignment has to run on every pass of the load. The load is retried after a failure, and a test may hand in a HUD of its own. In the consumables manager, when the avatar is local, I'll call SetProgress(data.Time, data.Time) on consumeProgress after the use starts.

The Trajectory class nested in the aim code becomes a struct, so a projectile that has been launched keeps its own copy. As a class, the projectile probably shares one object with the aim, which keeps changing it. This matters now that a slot press leads into aiming and throwing.

The existing medkit test drives Consume but never sets up a HUD. With the progress call added, it needs a HUDView that holds a ConsumeProgress built over a hidden GameObject. The test should assert that after Consume and one progress.Update, the bar is active.

I'll add a new test that loads a tutorial SinglePlayerGameManger with enough prefabs for Consumables and InputManager: the slots prefab with a Dispose child placed at x 100, the zone prefabs, the trajectory, and a canvas with the buttons. The frame refresh is private, so the test calls UpdateConsumableSlots through reflection and then hud.consumables.Update. The test should check these points. After picking up a grenade, its slot is active with the loaded icon and the text "1", and the second slot is still inactive. After picking up a medkit, the second slot shows "1". A pointer down on the grenade slot sets chosenConsumable and the Consumable weapon type. A drag to x 100 followed by a release removes the grenade from the inventory, and loot instance LocalClientId * 500 now holds the grenade. After one more frame, the grenade slot is hidden and the medkit slot still shows.